The local names around the `UniformKeyCheck` call are misleading. "guarded" holds the reason a match fails, and "absorbed", commented as "the plate line", holds a note about a part left unchecked. A reader has to work out what each holds. The names should say it directly, and behaviour should stay exactly the same.

Right now the code calls `UniformKeyCheck(d, out absorbed)` and keeps the return value in `guarded`. A non-null `guarded` becomes `why`, and the method returns false. A non-null `absorbed` is appended to `notes` before `plan(d)` runs. The logic is fine. The problem is the names. "guarded" sounds like a flag, not a mismatch message. The comment on "absorbed" ("the plate line") doesn't describe what that out value holds, which is a note about a part the check skipped. I'm renaming them `mismatch` and `note` and rewording the comment to match. I'm not restructuring the call into a result object, because the out-parameter form is used consistently and a rename is all the clarity problem needs.

This is a pure rename of locals, so nothing outside this block should need to change. It belongs with the similar naming cleanups elsewhere. A test should show that for the same inputs, `why`, the false return and the contents of `notes` are identical before and after.